The event provider for the attachment manager events repeats the same clumsy steps in every event's add accessor. Each one declares a temporary cookie, calls Advise into it, and copies it onto the sink. Init does much the same: it fills a local connection point, then casts it to the type it already has and stores it on the field. This noise is copied nine times and makes the code harder to read and to keep consistent. I want these paths simplified so the cookie and the connection point go straight where they are kept, with behaviour unchanged.

Right now every add accessor, from BeforeFileOpened through AfterSaveToURL, builds a new IDAttachManageEvents_SinkHelper and declares a local int pdwCookie set to 0. It calls m_ConnectionPoint.Advise(sink, out pdwCookie), copies pdwCookie into sink.m_dwCookie, sets the event's delegate field on the sink, and adds the sink to m_aEventSinkHelpers. Init follows the same pattern. It declares a local UCOMIConnectionPoint point set to null, calls FindConnectionPoint on m_ConnectionPointContainer with the event interface GUID, and stores (UCOMIConnectionPoint)point into m_ConnectionPoint. That cast does nothing, because point already has that type.

None of this is a fault in behaviour. The cost is clutter: the same three lines appear nine times, and the intermediate local hides where the cookie really lives. The comment in the first accessor already says the cookie belongs on the sink so that removal can Unadvise that one connection. The clearest way to express that is to have Advise write straight into sink.m_dwCookie. In the same way, FindConnectionPoint can write straight into m_ConnectionPoint, which removes both the local and the redundant cast.

I could instead pull the shared steps into a helper that creates, advises, and registers a sink and takes the delegate to set. But each accessor assigns a different delegate field, so a helper would need a callback or a switch to pick the field, which is more machinery than this cleanup deserves. Passing the fields as out arguments keeps each accessor readable on its own. It also leaves the comments about one sink per subscription and about where the cookie is kept still accurate.

Out arguments only compile if the field's type exactly matches the parameter. The old code assigned an int local to m_dwCookie, and that also compiles when the field is wider than int. So I need to confirm that m_dwCookie is declared as int on IDAttachManageEvents_SinkHelper, and that m_ConnectionPoint is declared as UCOMIConnectionPoint and not as object or some other interface. The cast in Init suggests it matches, but I should check. Sink is a class instance created just before the call, so taking its field by reference is fine.

For failure cases, if Advise throws, the old code never reached the copy and the sink was never added to the list. Now the field may or may not have been written, but the sink is still not added, so nothing can observe the difference. If FindConnectionPoint throws, the old code left m_ConnectionPoint untouched because the assignment was never reached. With the direct out argument, the field probably stays untouched as well, since interop writes it back only on success. Even if it were overwritten, the exception still keeps Init from creating the new m_aEventSinkHelpers list. Whatever locking surrounds these accessors stays in place. The remove accessors and the Unadvise path do not need to change, because they already read sink.m_dwCookie.

A test should subscribe a handler to each of the nine events against a connection point that returns known cookies. It should check that each stored sink's m_dwCookie equals the cookie Advise returned and that removal Unadvises with that exact cookie. It should also confirm that the first subscription triggers Init and leaves m_ConnectionPoint set to the point found for the IDAttachManageEvents GUID. Finally, events raised through each sink should still reach the right handler.